The enemy code still uses bare numbers where the rest of the game has names. Particle kinds passed to part.Create are given as 0, 2 and 6. The white shot colour used during an enemy freeze is written as 6. The points for a hex losing an atom (50) and for destroying a barrier maker (35) are also written as plain numbers. A reader cannot tell what these mean, and tuning a score or a spark style means hunting for magic numbers. These values should read as named meanings, and gameplay should stay exactly the same.

In the hex enemy's hit handling, an active enemy_frozen forces scol to 6. The condition then accepts scol equal to col, -1 or 6. When the hex loses an atom it awards 50 plus survival_bonus times 5. Its death burst calls part.Create with kind 6. The barrier maker awards 35 on death and emits sparks of kind 0, both on destruction and on a non-fatal hit. The atom-bearing enemy's sparks use kind 2. None of these literals says what it is. The 6 in the hex code even means two unrelated things: a shot colour and a particle kind.

I want names for each meaning. The shot colour becomes SHOT_WHITE. The score awards become POINTS_HEX_LOSE_ATOM and POINTS_BARRIERMAKER. The particle kinds become HEXSPARK, BMSPARK and BATOMSPARK. The related files are getting the same treatment, with ORBSPARK, POINTS_ORBITER, MESSAGE_FONT_SITUATION and the achievement ids. I'll follow that style rather than add enums or wrapper methods. Enums would force casts at every part.Create and IncScore call and would change signatures elsewhere. Plain constants keep the calls as they are.

The main risk is getting a value wrong. SHOT_WHITE must be 6, HEXSPARK 6, BMSPARK 0 and BATOMSPARK 2. POINTS_HEX_LOSE_ATOM must be 50 and POINTS_BARRIERMAKER 35. The survival_bonus * 5 term stays inline. I need to confirm where these constants are declared and that none clashes with an existing name. Splitting the hex's two 6s into separate names is deliberate: changing the particle kind later must not change which shots count as white. The -1 shot colour stays a literal here because only the white case is being named.

There is no new behaviour to test. A useful check is a test that pins each constant to its old value. Beyond that, I'll play through freeze hits, hex atom loss, barrier maker hits and kills, and atom sparks, and confirm scores and effects look unchanged.